The explorer page's actions are broken in several ways. The page does not compile, because some statements are wrapped in parentheses. A second start of the SignalR hub fails because the port is already taken. Any job whose folder path contains a space is split apart when it is handed to the runner. Yes/No fields are written inverted in the item update job. The check for list items among the selected items never fires. The export writes its selection under the wrong file name. Jobs need to reach the runner intact and correct.

The page starts the SignalR self-host when `_isSignalRInitiated` is false. Nothing ever sets that flag to true, so every later pass calls `WebApp.Start` again on the same `Common.SignalRHub.PortNo` and lands in the catch. I set the flag right after a successful start. I also make the hub file as part of that one-time step, so it exists before any runner tries to reach the hub. Putting both after the `Start` call means that if the start throws, neither happens and a later attempt can retry. I still need to confirm that `CreateHubFile` behaves when it runs only once per process.

Three places collapse the action panel with the whole assignment wrapped in parentheses: `((... as MainWindow).ActionBorder.Visibility = ...);`. C# rejects a parenthesized assignment as a statement, so I drop the outer pair. The `using MetadataManager;` directive names a namespace the page probably does not need, since `MainWindow` lives in `Metadata_Manager`, so I remove it.

The export selection is written to `Common.Defaults.InputFileName`. The runner probably looks for the selected items under `ItemsFileName` instead, so I write to that. While building that file, the loop is meant to clear `isproceed` when a list is among the selection. It compares each item's `itemType` attribute against `YesValueFromChoice` and `NoValueFromChoice`, which are field choice values and never item types, so the flag never turns false. The old comment also claimed only the last match counted. That is wrong, because nothing sets the flag back to true. I compare against `Enums.ExplorerItemType.List.ToString()`, which is the same text the attribute is filled with via `item.ItemType.ToString()`. I reword the comment so it says that one list is enough.

All four runner launches (bulk list, granular export, list settings, granular item) format the job folder as a bare `{0}`, while the other four arguments are quoted. A folder path with a space in it, which is common under a user profile, reaches `Core.exe` as several arguments, and every later argument shifts. I quote `{0}` the same way in all four places instead of escaping only where the path happens to contain a space. That keeps the launches uniform and departs from the existing comment, which says only the last four are quoted; I update it to say that each argument is quoted. One edge case: a quoted path ending in a backslash would escape the closing quote under the usual Windows argument parsing. The folder probably comes from `Path.Combine` without a trailing separator, but I want to check how the job folder is built.

In the item update job, Boolean fields (`GenericResources.Choice` is "Boolean") are written as `data.IsYesValue ? NoValueFromChoice : YesValueFromChoice`, which is backwards. A checked box would save "No". I swap the two branches so that a true `IsYesValue` writes "Yes".

Tests should cover several points. Starting the page's SignalR path twice must call `WebApp.Start` only once. The four argument strings must parse into exactly five arguments for a job folder with spaces. A checked Boolean row must produce "Yes" and an unchecked one "No". A selection containing a single list must leave `isproceed` false. The export must write its XML under the items file name. I also need to look at whether other pages launch the runner with the same unquoted folder, and whether the runner itself expects the file under that name.